The hero reply handler no longer resolves the names it switches on and casts to. Its cases and its UI, tutorial and battle notifications use short local names, such as the hero level-up, rank-up and lock replies and the hero star-up or trait UI events. Those names are not defined anywhere the class can see, so routing of hero replies from the game server and the follow-up events can't work. The same names should map onto the current game-logic reply ids and CS_* event ids, so that hero replies reach the right cases and the same events fire as before.

Inside GS2CSHandler_Hero, HandleMessage takes an int msgId and switches on it. The cases and the later event casts probably use names like gs2cs_cmd_herolevelup, HeroStarUp, HERO_LOCK_CHANGE or ShowingHero, qualified by GS2CSCmd, UIEvents, GuideEvent and BattleEvents. Nothing in scope defines those containers anymore. The real numbers now live in Gamelogic.MsgId for server replies, and in CS_Logic2UI.MsgId, CS_Tutorial.MsgId and CS_UI2Battle.MsgId for the outgoing events.

I could rewrite every case and cast to name the MsgId members directly. That touches the whole method body and mixes routing changes with naming changes. Instead I'll declare small private enums inside the class, under the names the body already uses, each member cast from the matching MsgId entry. The switch and the event calls stay as they are, and the mapping sits in one place at the top of the class. The sibling handlers for Pet, Tutorial, Adventure and SyncBattle get the same treatment. Tutorial uses a static class of const ints because its body expects that shape. That keeps the pattern uniform.

Some pairings need care. For the hero exchange reply, EMsgToCsfromGsHeroExchangeMake is the match. For the team-position reply it is EMsgToCsfromGsUpdateHeroTeamPos. UPDATE_HERO_INFO maps onto HERO_REBIRTH_SUCCESS. GetNewTraitWithNotHero maps onto TIP_SPE_GET. I find no reply id for hero reborn, so gs2cs_cmd_heroreborn gets -1. A real id should never be negative, so that case will probably never match, and -1 won't collide with another case label. Case labels in one switch must be distinct constants. If two reply members ever map to the same Gamelogic value, the compiler will catch it. GuideEvent and BattleEvents each hold a single member, pointing at CONTINUE_CHECK and CHANGE_TEAM_POS. Their doc comments reuse the "UI event ids" wording even though the targets are tutorial and battle tables.

The other handler files need the same fix, and the leftover usings for DQ.Common and Protocol in the tutorial handler can go. A test should check that each GS2CSCmd member equals its Gamelogic.MsgId value. It should also check that dispatching EMsgToCsfromGsHeroLevelUp, RankUp and StarUp reaches the right branch and casts the expected CS_Logic2UI id. Finally, it should confirm that nothing dispatches into the reborn case.